During the guided tour, once the clip is connected and the user continues, a setup overlay points at one tab. If the user taps beside the overlay to close it and then taps a different tab, such as "exercises", the app switches tabs and leaves the tour's path. While the tour is running, only the tab the tour points at should respond to a tap. Other tabs should stay put, so the tour cannot be derailed. This needs a test that keeps it from coming back.

The existing tour test, GuidedTourRunsFromKpiStartToKpiFinish, opens the tour itself. It logs in an onboarded user, waits for AppTabbedPage, shows TutorialsReminderPopup through IPopUpNavigationService, taps "Start" and waits for KpiStartPage. It then goes straight on without a clip, so it only covers the "Ooops!" OADClipNotConnectedPopup branch. Nothing checks what the tabs do when the OpenSetupOverlayPopup is dismissed without following it. As I understand the complaint, a tap on the wrong tab then just switches tabs. The cause is probably that the tabbed page's tab selection is not gated by the tour's current step. The app side of this still needs a look in the tabbed page and the tour code.

A second test needs the same opening steps, so I'm moving them into a private StartTour(user) helper that returns the phone already at KpiStartPage. The old test then calls it. The new test uses its own user, "onboarding-tour-tabs", so the two tests don't share tour progress. It turns the simulated clip on with "clip on" and asserts that BluetoothConnector connects to SimulatedBle.Clip, so Continue leads to the setup overlay rather than the not-connected popup.

To stand in for a tap beside the overlay, I pop the popup with PopupNavigation.Instance.PopAsync on the UI thread, then let the phone settle. I don't tap a coordinate, which would be fragile. The test then taps "exercises" and checks the screen dump still reads "tabs: *office | exercises", meaning office stays selected. That pins down the rule that a tab the tour is not pointing at ignores taps. It does not assert anything about the pointed-at tab's own tap.